RankTests keeps its own private helper that answers InputBoxes with given text while an action runs, closing any other modal box and counting those. It nearly duplicates the shared modal-box closer in the test environment module, which can only close boxes, never answer them. Other test classes that need to type into an InputBox would have to copy the helper again. I want the shared helper to be able to answer an InputBox with supplied text too, and the rank tests to rely on it with unchanged results.

Right now `Typing(text, action)` in RankTests starts a 200 ms timer. On each tick it walks the modal open forms. If a form has a TextBox, it sets the text and clicks the AcceptButton. Otherwise it closes the form and increments a counter, and it returns that count. `Answering(action)` in TestEnv uses the same timer loop but closes every modal form and counts all of them. The two differ only in how they treat a form with a TextBox, so I'm folding `Typing` into `Answering` rather than keeping two copies.

I'm adding an optional `text` parameter after `action`. Putting it after `action` with a default of Nothing means existing `Answering(action)` callers compile and behave the same: with no text, every modal form is closed and counted, InputBoxes included, as today. When text is given and the form has a TextBox, the helper fills it and presses OK without counting it. Otherwise it closes and counts the form, which matches what `Typing` did. `SingleOrDefault` still throws if a box ever holds two TextBoxes, as it did in `Typing`. The summary comment also needs updating to describe the text case.

In RankTests I'm deleting `Typing` and changing the three calls to `Answering(AddressOf f.Button14.PerformClick, "茶网")` and the Button15 equivalent, swapping the argument order. The expected counts stay 0, 1 and 0. The later checks on the kws table, the subtxt value and the row count of 2, should still pass. That shows the InputBox is still answered with 茶网, and the expected count of 1 shows that the second Button14 press still produces exactly one extra closed box.